The minigun behaves backwards when it starts firing. It should wind up from its slowest rate and speed up as it heats, but it opens at full speed. Every time it resets, after overheating or after the delay cools off, it jumps back to full speed instead of the slow rate. Its barrel colour also never gets a proper default. Firing should ramp up from minimum, and the barrel should keep its original colour until it overheats.

During setup, m_minFireRate is 60/minFireRate and m_maxFireRate is 60/fireRatePerMinute. These are seconds between shots, so m_minFireRate is the larger interval. Setup then sets m_curFireRate to m_maxFireRate, so the gun fires at its fastest from the first shot. Both reset branches in the update do the same: the one where m_overheatTimer drops to zero and m_isOverheated clears, and the else branch that zeroes m_overheatDelayTimer. So the gun never winds up from slow; it starts fast and returns to fast. I'll make the initial value and both resets use m_minFireRate, so the heating ramp actually has something to climb from. Flipping the ramp direction elsewhere would be the wrong fix, because the names and the intended "spin up from minFireRate" behaviour already agree.

Separately, m_defaultBarrelColor is used to restore the barrel in both resets, but setup never captures it, so the restore probably writes an uninitialised colour. I'll read "_Color" from barrelRenderer.material in setup, next to the other defaults like m_defaultAudioPitch. The test should check that the barrel starts white. It should also check that, while the gun holds fire past the overheat delay, ammo used in a later window is at least what was used in an earlier one, so it never fires slower once it is heating.